The scene our harness builds for the player differs from the real app in several ways, and tests that rely on those parts either fail or can't be written. The mobile-data option has no effect on reachability. There is no debug FPS counter. The single-screen cameras never wake up the way they do in the real app, and touch turns the wrong object. Subtitles don't follow the Cardboard toggle. The video progress bar can't be dragged to seek. The menu background is blank. Window backgrounds and titles ignore the colour theme. The settings screen lacks its credit link. Buttons on objects that never become active do nothing. The built scene should behave like the real one in all of these.

Today the builder sets reachability to local-area network no matter what the options say. A test that wants to check the Wi-Fi-only setting or the download behaviour on a carrier connection therefore can't do it. The options already have a MobileData switch. I'll choose carrier-data reachability when it is set and keep local-area otherwise. The debug FPS counter is missing altogether. I'll put it on its own DebugCanvas, give it a label, and attach ShowDebugElement so it follows the same show/hide rule as the other debug pieces.

The two single-screen camera parents are created inactive. Because of that, their components' Awake never runs at scene start. In the real app they exist active in the scene and wake up facing forward, and the camera switcher only turns them off and on later. Whatever the head-tracking and simple-camera components set up when they wake probably goes missing until the first switch. So I'll build them active and let them wake with Root, then turn both off immediately after Root.SetActive(true). Only then can the switcher pick one. The third holder, the simple set, currently rotates its parent. Touch should turn simpleCamera's own transform, so I'll point that holder's RotatingObject at the camera.

Several bindings are missing. The two Cardboard toggles in the overlay and the VR menu's Cardboard button only call ToggleCardboardMode. SubtitleManager therefore keeps drawing on the old camera set, and each of those buttons needs a second call to UpdateCameraSet. The video progress image has no size and no pointer handlers, so it can't be dragged. I'll give it a 600 by 24 size and wire PointerDown and PointerUp to VideoManager's Event_PointerDown and Event_PointerUp. This uses PersistentCall's pointerEvent form. The player console's drag command raises those events through PersistentCall.RaisePointerEvent.

The cosmetic gaps are next. The menu background gets the Backgrounds/Background sprite from Resources. Every window background and the object window's title get an IColorMaterial with the right component type, so the theme colours them. The settings window gets the ZenvoDex credit as a UTMTaggedLink, with its link set through Inspector.

The subtle part is Bind. In a real scene, persistent calls live inside the serialized event. They fire even when the object that owns the button has never been active. Here the call is only added to onClick when the PersistentCall wakes, so a button under an inactive window stays dead. I'll call Awake right after FillDefaults. I won't do that while building a prefab, because each copy has to wire to its own target when it wakes. This only works if Awake runs at most once. Otherwise the later real wake would add the listener a second time. PersistentCall needs a wired guard for that, and pointer-event calls must skip the onClick wiring entirely.

Tests should cover the following. Dragging VideoProgress has to raise exactly one PointerDown and one PointerUp, and a hidden canvas group must block it. Toggling Cardboard has to move the subtitles to the new camera set. MobileData has to show up as carrier reachability. A button under a window that was never active has to work when tapped, and a window that later wakes must not get its listener twice. The single cameras should start inactive yet face forward when the switcher first picks one.